The subset description for DVB-S setups no longer shows LNB details. The configuration now holds scan settings as an array instead of a single object, so the DVB-S check never matches. Restore LNB-based descriptions for satellite configurations.

GetSubSetDescription checks whether _pvrComponent.Configuration.ScanSettings is a ScanSettingsDVBS, and if so reads its LNBSettings ArrayList and loops over the LNBSettings entries to build the description. ScanSettings now seems to come back as an array of scan settings rather than one object. The type test is therefore always false, and the DVB-S branch is skipped silently. I will treat ScanSettings as a System.Array and use its first element. That needs no exact element type, so it works whatever the declared array type is. I guard for a non-array value and for an empty array (Length > 0) before calling GetValue(0) and testing the result against ScanSettingsDVBS.

Only the first element is checked. A mixed or multi-tuner setup whose DVB-S entry is not first would still get no LNB description. That is probably acceptable for now, but it is worth a look, and other places that read ScanSettings may need the same change. Tests should cover three cases: an array whose first element is DVB-S, which yields the LNB-based description; an empty array, which must not throw; and a non-DVB-S first element, which falls through to the existing behaviour.